Starting the example scene takes three steps: build the scene, broadcast that the app has focus, then run the first frame. Main and the test class each spell these out, and the tests also keep their own loop for running frames. That copying can drift, and a test could build the scene without the focus or first frame that Main gives it. The example should be the one place that says how the scene starts and how frames advance.

Main calls Build with the parsed width, height and image heights (720 and 1280 by default). It then calls EngineLoop.Broadcast("OnApplicationFocus", true) and one EngineLoop.Frame(). Later, each input line ends with a plain for loop over EngineLoop.Frame(). The tests' setup repeats the same three start calls with Example.Build, and the tests keep a private Frames(count) helper. So the order of Unity's start lives in two places. I'll move those three calls into a public static Start on Example and add a public static Frames(count), then use both from Main. Build becomes private so nobody builds a scene without focus and a first frame. I'll note in a comment that the order follows Unity: scene, focus, first frame.

Making Build private means the test class has to change too. Its setup calls Example.Start(720, height, new[] { 500, 600 }), its own Frames helper goes, and every Frames(n) becomes Example.Frames(n). The header comment says "starts" instead of "builds". Frames(0) must run no frames, the same as the old loop. The existing tests, like the camera scroll test with its frame counts, should still pass. That shows Start and Frames behave exactly like the sequences they replace.